The client member lookup endpoint returns an empty member object, because the shared member DTO declares no fields. Callers need at least the member's id and nickname from a successful lookup, and the test should check those values rather than only the presence of the object.

Today `AppUserDto` in Common is an empty class. When `api/client/member/M001` finds a member, the serialized `member` node is an empty object. The test works around this and only asserts that `data.member` is a `JObject`, as its comment explains. The unknown-member case already returns `succeeded` false with the error "会员不存在：M999", and nothing about it changes here.

I'll have `AppUserDto` derive from `BaseDto`, like `StaffDto`, so it probably picks up the shared `id`, and I'll add a nullable `UserName` for the nickname. This is better than adding an id field by hand on this one class, because it keeps the DTOs consistent. The mapping from the entity into the DTO still needs a look, to confirm that `UserName` is actually filled in. In the test I'll pin the exact camel-cased `id` and `userName` values for seeded member M001, which are "5d2f6a10-0000-4000-8000-000000000901" and "会员一", and I'll drop the outdated comment.